The GameManager source is hard to read. Almost every Unity call is wrapped in casts that do nothing: to UnityEngine.Object or Component, to object for Debug.Log, to double for plain number comparisons, and to Action or the event's delegate type around lambdas. On top of that, the resource path for the GameManager prefab and the main menu scene name are written inline as string literals. Please make this file read like normal hand-written C#, with those names taken from shared definitions, and keep runtime behaviour exactly as it is now.

Today GameManager works, but most of its expressions are buried in casts. The Instance getter casts both sides of its null checks to UnityEngine.Object and casts the instance again before passing it to DontDestroyOnLoad. Awake calls GetComponent through ((Component) this). InitPerformancesSettings widens SystemInfo.systemMemorySize and Camera.main.pixelWidth to double before comparing them with 700.0 and 1200.0. MuteMasterMusic does the same with its float timer and yields (object) null. The ad callback and the no-ads purchase handlers wrap their lambdas in explicit delegate casts. None of this changes behaviour. It only makes the logic harder to see, and the same noise shows up across the related level, hit and pool scripts.

Each removal has to keep the semantics exactly. The one I have to be careful about is null comparison. GameManager is a MonoBehaviour, so it derives from UnityEngine.Object, and `GameManager.instance == null` still binds to Unity's overloaded operator. A destroyed instance is therefore still treated as null, and the lazy re-creation keeps working. The same reasoning covers ((Component) this).GetComponent: a MonoBehaviour is already a Component, so the calls resolve to the same methods.

The numeric casts are also safe to drop. systemMemorySize and pixelWidth are ints, so comparing them with the int literals 700 and 1200 using the same < and > operators gives the same result as the double comparison. In MuteMasterMusic, comparing a float against 0.0f matches widening both to double, because a float converts to double exactly. Debug.Log and Debug.LogWarning accept object, so a string converts implicitly. `yield return null` in an IEnumerator is identical to yielding (object) null.

The lambda casts rely on target typing. PurchaseFail and PurchaseSuccess are events of PurchasingManager.OnStore, so `+= (product) => ...` converts implicitly. TryShowFullScreenAd needs a look first. If it has overloads taking different delegate types, dropping the Action cast could make the call ambiguous. My guess is it has a single Action parameter, but the compiler will tell me either way.

I could simply leave the string literals in place, but a shared scene-name constant keeps scene loading consistent across scripts. So "MainMenuScene" becomes Constants.ScenesNames.MAIN_MENU, and the Resources path becomes a PREFAB_PATH constant on the class. Both must hold exactly the old values, "MainMenuScene" and "Prefabs/GameManager", or the scene load and the prefab load will fail at runtime. The constants class and the const field have to exist before this compiles. The Debug.LogError message still spells out the path literally. I'll keep its wording for now, but it could drift from the constant if the path ever changes.

For verification, the useful checks are behavioural rather than textual. First access to GameManager.Instance should instantiate one persistent object, and a second access should return the same one. LoadMainMenu should still land on the main menu after the ad flow. On a device reporting under 700 MB, lowMemory should be set, and masterTextureLimit should be 0 only when pixelWidth is above 1200 and memory is not low. The mute coroutine should end with the master volume at -80. A purchase outcome for "noads" should reach the callback with false on failure and true on success. InLevelsScenes now reads the active scene's buildIndex inline, and it should still report membership in gameLevelsNumber.